Clicking a label opens the calculator, but pressing OK does not reliably put the result into the box. Writing it back depends on the window system activating the calling form again, so it can fail, and it cannot be tested. I want the value always written back, with tests covering the calculator.

Today the test helper Atai(Name) pulls a number out of the report, and this frustum test uses it for R1, R2 and Area. The new calculator tests need the program's own Atai string, which FCalc's Button1_Click sets from TxtAtai.Text and Go_Calc then evaluates. That Atai is probably a module-level variable. With a Friend function of the same name in the test Helper module, an unqualified Atai in the tests is ambiguous or hidden. Rather than qualifying every use, I rename the helper to Suuchi and update the three assertions here, since the program's name cannot move. Other callers of the helper still need a look. Kotaenagara also has to become Friend so tests can answer message boxes.

On the application side, FCalc finds its caller by ContainsFocus instead of Form.ActiveForm. Before hiding, it runs the caller's Activated handler through a shared routine, which FMain's replay loop reuses. Tests should pin down the label-click round trip: "150-50/2" lands in TxtD2 as "50" and TxtD1 stays empty. They should also check that Go_Calc works strictly left to right, giving "14" for "2+3*4-6". With more than three operators, it should leave Atai unchanged and raise the too-many-operators message.